Each receiver driver in Mivatix.Gps uses its own names for solution types, fix modes and correction formats. Examples are KinematicInteger, RTKFixedInt and Fixed for the same RTK fixed solution, and RTCM3, Rtcm3 and RTCM9 for correction formats. The drivers and the simulated receiver should all use one shared vocabulary, so that callers can compare results across receivers.

Today the simulator fills simMainPvt.Mode with SolutionType.KinematicInteger and simBaseInfo.DiffCorrType with DiffCorrType.RTCM3. KinematicInteger is its own spelling; RTCM3 is also used by the OEM628 driver and a third driver. The OEM628 driver checks RTKFixedInt, another driver checks Fixed, and a third uses RTCM9 and Unknown. The shared enums are being collapsed to one set of names: RTK_Fixed, RTK_Float, DGPS, SBAS and PPP for solutions; RTCMv2, RTCMv3, CMR and None for corrections; SBAS, RTK and TERRASTAR for fix modes. Once that happens, the old members no longer compile. So the simulator has to move to RTK_Fixed and RTCMv3, which keeps its meaning of a fixed RTK solution fed by RTCM version 3.

I rename rather than alias the old members. Aliases would keep the confusion that "Fixed" versus "RTKFixedInt" causes. Other users of these enums probably need a look too, for example UI mappings or serialized values that may depend on names or ordinals. A test should check that the simulated PVT, under the default RTK fix mode, reports PositionFix true, since that branch now compares against RTK_Fixed. It should also check that the simulated base reports RTCMv3.